The bevel involute routine gives a wrong first component (Result[0]) whenever the cone angle term is not trivial. The second term of that expression has a sign error in one exponent, so computed tooth flank points drift off the true involute surface. The first component needs to match the intended closed-form expression so generated bevel geometry is accurate.

Result[0] is built from two terms that share the angles Math.Acos(LAcosB)/LSIBeta0 and LBAlpha*LSIBeta0. The second term divides by the square root of Math.Pow(LCOBeta0, -2.0) times Math.Pow(Math.Cos(LBAlpha * LSIBeta0), 2.0). The cos-beta factor carries a -2 exponent, but the cos(LBAlpha·LSIBeta0) factor is squared. That looks like a slip. The denominator should be the square root of both cosines to the -2, which works out to the reciprocal of |cosβ0·cos(α·sinβ0)|. With a positive square instead, the magnitude comes out wrong except where that cosine equals one, for example at LBAlpha of zero. So the error grows as the roll angle increases.

The fix is to change that single exponent to -2.0. I am not restructuring the expression or simplifying the sqrt/pow pairs, because Result[1] and any later components reuse the same style, and this keeps it a minimal, reviewable correction. Result[1] still needs a look for the same slip. A test should compare Result[0] against an independently computed reference at a non-zero LBAlpha and a typical cone angle. It should also confirm the value is unchanged at LBAlpha = 0.